The GUI crashes or misbehaves on bad user input in the firmware-upload and calibration tabs. Typing a non-numeric or out-of-range device address and then browsing for a firmware file throws an exception. Cancelling the file dialog, or choosing a file that fails to parse, still enables the Upload button. A failed product-ID or hardware-revision check leaves the Browse button disabled. On the calibration tab, an invalid value in any field crashes the app when writing. Each of these cases should instead produce a clear message or a sensible button state, not an exception.

Right now the browse handler converts `tbtabInfoAddr.Text` with `Convert.ToByte` before doing anything else. Empty text, letters, or a value above a byte's range makes that throw on the UI thread. After the file dialog closes, the handler sets `btnTabUploadUpload.IsEnabled = true` with no conditions. That happens whether the user cancelled, whether `OpenHexFile` failed, and whether parsing produced an error log. The calibration handlers all call `Convert.ToUInt16` directly on textbox contents. That covers the sixteen per-row buttons and the write-all button.

For the address, I switch to `byte.TryParse` and only call `SetAddressForGUI` when parsing succeeds. If it fails, the device keeps whatever address it already has, and the reads that follow still run. I could show a message and abort, but this path only refreshes IDs before choosing a file. Keeping the previous address is less disruptive. Whether the old address is a sensible fallback probably depends on how the Info tab sets it, and that still needs a look.

For the Upload button, I track a local `bFileLoaded` flag that is set only inside the branch where `OpenHexFile` returns true. At the end of the handler, I set the button's enabled state to that flag, but only when `result == true`. On cancel the button keeps whatever state it had. If a valid file was loaded earlier, the user can still upload it after cancelling a second browse. Picking a bad file disables Upload, which is correct because the bootloader's loaded image is probably no longer trustworthy. `EnableCommunication` still runs unconditionally, as before.

In the upload handler, the early returns after `testProductIDBeforeUpload` and `testHWRevBeforeUpload` fail need to re-enable `btnTabUploadBrowse`. The handler presumably disables it earlier, so the user would otherwise be stuck with no way to pick a correct file. I should check whether other early-exit paths in that method have the same problem.

For calibration, I add one small helper that takes the row index and the text. It parses with `ushort.TryParse`, shows a message naming the row through `saCalibrationVals[uiIdx].lValue.Content` on failure, and otherwise writes the value. All sixteen handlers call it instead of repeating the parse. The write-all handler works differently. It parses every row into an array first and stops at the first invalid one before sending anything. Otherwise a bad value in row 10 would leave rows 0–9 written and the rest not, which is a confusing half-applied calibration. This relies on `saCalibrationVals` entries matching textboxes 0–15, as the existing comment states. `TryParse` also rejects negatives and values above 65535, which `Convert.ToUInt16` turned into exceptions. Leading and trailing whitespace is accepted by both.

Tests should cover several cases. For the address, use empty, "abc", and "256", and confirm there is no exception and no call to `SetAddressForGUI`. For the dialog, cancelling must leave Upload unchanged, a failed `OpenHexFile` must disable it, and success must enable it. After a product-ID or hardware-revision mismatch, Browse must end up enabled. For calibration, one invalid row in write-all must cause zero `WriteCalibrationConst` calls and one message naming that row. Valid boundary values 0 and 65535 must still be written.